The test helpers build SQL for seed data by pasting values straight into the statement text. How a date string, decimal or other value ends up in SQLite then depends on how it is formatted as text. The tests should pass those values as bound parameters, so seeding does not depend on text formatting.

Right now the Trn helper in CostRatioTests builds its TRN insert with string interpolation. The bumon, the date from Harness.Ymd, the kbn and the two decimals all go straight into the SQL, and JAN is computed in VB as intBumon * 100. The harness's Exec gains a ParamArray of alternating names and values. I'll switch Trn to a fixed statement with :BUMON, :DDATE, :KBN, :DKEI and :UKEI, and pass the values next to it. JAN becomes :BUMON * 100 so SQLite does the arithmetic and I don't need a separate parameter.

One thing needs care. Harness.Ymd returns a string, so DDATE binds as text. An interpolated value was unquoted before, so it was probably read as a number. The column's affinity probably still stores it the same way, but that needs a look. A test should pin down that the Ratios results for a seeded run are unchanged.